The PowerShell tools can connect to a server and create domains, but they cannot yet manage storages. Set-StorageInfo, Get-StorageInfo, Is-StorageEnabled, Extend-Schema, Start-Storage, Stop-Storage, Get-StorageStatus, Do-RecoveryAll and the server-info cmdlets either do nothing or cannot reach the server. Administrators need them to work from scripts. Each one should reach the server and write its result, and a failing call should report which operation failed together with its HRESULT. Changing settings must keep a storage's enabled or disabled state.

The configuration wrapper class in this file forwards domain calls to the underlying Server object, but it stops there. Each existing forwarder uses the same shape. It calls through Server with the null-conditional operator, falls back to Module1.E_POINTER when there is no server, calls GC.KeepAlive(this) so the wrapper stays alive until the call returns, and returns the HRESULT. Nothing of this kind exists yet for storage settings, schema extension or server infos. As a result the cmdlet ProcessRecord bodies that need them have nothing to call.

I'm adding forwarders that follow the same pattern, and I'm not letting cmdlets reach Server directly. That way the null-server case and the keep-alive stay in one place. SetStorageInfo and GetStorageInfo take the domain Guid and pass settings in or get them back. For GetStorageInfo I set the out parameter to null first, so callers have a defined value when Server is null. ExtendSchema takes a path to a definition file. AddServerInfo, RemoveServerInfo and RemoveAllServerInfo take ushort storage and server ids, not Guids, because that is probably how the server keys them. The control side goes in the sibling wrapper: GetStorageStatus, Start and Stop mapped onto RunStorage with a bool, and RecoveryAll.

An edge case matters for Set-StorageInfo. It must read the current settings first and keep their ulFlags. When the read fails, it treats the storage as new and marks it enabled. Without this, re-setting a storage would silently re-enable a disabled one. Tests should pin down several things. Set values and defaults should come back from Get-StorageInfo. The enabled state should survive a later Set. An unknown domain should fail with 0x80070490. A missing schema file should give 0x80070002. Start, stop and recovery should report their HRESULTs with the operation name.